The question row creator files still carry a batch of using directives they no longer need. These include the menu models, context menu, MVC context, the static import of MVCViewFlatTreeControlSettings, and the translator service contracts. The imports clutter the files and suggest dependencies that do not exist. They should be dropped so each file imports only what it actually uses, and nothing else should change.

Each question row creator in the RowCreatorsBase.Questions namespace opens with the same header block. It imports RowCreatorsModel.MenuModel, ViewElements.ContextMenu, MvcLib.Context, a static import of MVCViewFlatTreeControlSettings, TenderingSupport.Models.MenuModels and Translator.Services.ServiceContracts. These were probably copied along from a common template. The class bodies likely no longer touch menu, context or translation types, so the directives are dead weight. I am removing them and keeping the FlatTree, Collections, Models, Expressions, QuestionsModel and DataSheet.Models imports. Adding namespace aliases or reorganizing the includes would be more churn than this needs.

The risky edge is the static import. If any member of MVCViewFlatTreeControlSettings is referenced unqualified, the file stops compiling. The same goes for extension methods brought in from Context or ContextMenu, which drop out of scope and break the build. I still need to check each body for these. The same cleanup goes into the sibling row creators and a controller that has duplicate Archive usings. The real test is a clean build with unchanged behavior.